This screen picks its background music with a bare number, 12, in Update, so nobody reading it can tell which track plays. It breaks silently if the track numbering ever shifts. The random-sprite drawing loop also stores each sprite's grey level in a variable named tempFloat, which says nothing about its purpose. Both should say what they mean, with no change in behaviour.

Right now Update assigns Music.track = 12 on every frame, so this screen's music hangs on a literal. If the Music class already has a named identifier for each track, the neuro track is probably MUSIC_NEURO. I still need to confirm that it exists and equals 12. Using it keeps the same track playing and ties this screen to the shared definition rather than a copy of its value. I'm not touching the fact that the assignment runs every frame. It already did, and changing when it runs would be a behaviour change outside this cleanup.

In the draw loop, each of the 31 iterations picks a random float between 0 and 1 and uses it for the red, green and blue of the sprite colour at alpha 0.6. So it is a brightness, and I'll name it that. The random calls stay the same in number and order, so the sequence drawn from Rand doesn't change. A check only needs to show that the same track still plays and the noise effect looks the same.